Declaring which properties the TotallyX serializer skips is clumsy: the attribute only accepts an explicit string array. Users should be able to list property names directly. They also need a named argument for properties derived from other properties, so those are not serialized either.

Today TotallyXSerializableAttribute has a parameterless constructor and one that takes a string[] and appends it to _skipPropertiesList. In attribute syntax that means writing new string[] { ... } every time. Making the parameter params keeps existing array-passing usages compiling. A call with no arguments still binds to the parameterless constructor, so there is no ambiguity. For derived properties I want a named attribute argument. That has to be a public read/write property of an attribute-compatible type, and string[] qualifies.

I could keep a separate list for tracked properties. But the serializer only needs to know what to skip, so the setter simply appends to _skipPropertiesList. The getter returns the whole combined list, including the constructor names. That is a bit loose, but it is harmless for a named argument that is only ever set. A null assignment would make AddRange throw, which I accept. The odd spelling of the name is unclear, and I leave it as is. I still need to check that every skip check reads _skipPropertiesList through GetValue. A test should declare both constructor names and the named property on one class and confirm that none of them are written.